HUMASTAR200_Bid order files number their O records from 0, so a sample with three assays gets O|0, O|1 and O|2. The numbering should start at 1 (O|1, O|2, O|3), as the HUMASTAR200_Bi order files already do, so sequence numbers begin at 1 like the other order writers.

When HUMASTAR200_Bid builds an order, it loops over the assay rows in dt. For each row it writes an O record whose sequence field is the loop index i, taken as it is. The index starts at zero, so the first order record for every sample is O|0. The comment inside the loop states this plainly. The fix is to write i + 1 in that field. I'm keeping the loop index zero-based because it also reads dt.Rows[i]. Starting the loop at 1 would mean changing the row access and the bound too, which is more churn for nothing. I'll update the comment to describe the new numbering.

The rest of the O line, including "False" and "Serum", stays the same. So do the L||N terminator and how records are appended. The WritesOrderFile test case for HUMASTAR200_Bid has to change from expecting "O|0|||ALB|False|" to "O|1|||ALB|False|". That pins the first record of a single-assay order at 1. A multi-assay case checking O|2 would be a useful extra.